The opening offset and height fields in the options dialog read commas the wrong way. Users whose locale writes decimals with a comma type values like "2,5" and expect 2.5. The dialog quietly treats the comma as a thousands separator and saves 25, so openings end up far off with no warning. The dialog also shows stored values with thousands grouping, such as "1,234.50", which adds to the confusion. The fields should accept either a comma or a point as the decimal separator. Displayed values should be plain decimals without grouping, and should still save back unchanged.

Right now Load fills the offset and height text boxes through a freshly constructed NumberFormatInfo, which is culture invariant, using the format string "{0:N}". That produces two decimals with group separators, so 1234.5 appears as "1,234.50". button_OK_Click then parses each box (textBox_offsetX_WD, textBox_offsetY_WD, textBox_offsetX_DD, textBox_offsetZ_DD, textBox_openingHeight_DD) with double.Parse and the same invariant provider. An empty box is turned into "0" first. The result goes through UnitUtils.ConvertToInternalUnits with the length display units.

The problem is the comma. double.Parse with only a provider uses the default number styles, which allow thousands separators. For the invariant provider that separator is ",", so "2,5" probably parses as 25 instead of failing. A user who types a comma as the decimal mark gets a value ten or a hundred times too large, and nothing tells them. Grouping in the display only reinforces the idea that a comma is part of the number format.

I see two possible fixes. I could switch to the current culture for both formatting and parsing. But that ties the stored round-trip to whatever locale Revit runs under, and the existing comments say the invariant provider on both sides must stay. I'd rather keep the invariant provider and make the input lenient. Changing the format string from "{0:N}" to "{0:F}" keeps two decimals but drops grouping, so the dialog never emits a comma itself. Then, in button_OK_Click, each non-empty text has its commas replaced with points before parsing. After that a comma and a point mean the same thing, and the only comma that can reach the parser is one the user typed as a decimal mark. The empty-box case still becomes "0", and the replacement is applied only to the non-empty branch.

There are edge cases to think through. Text that really uses thousands grouping, like "1,234.50" or the European "1.234,5", turns into something with two points and now throws. That aborts saving, as the existing comment says unparsable text does. That is better than saving a wrong number, and since Load no longer writes grouping, a value that is shown and then saved untouched never hits this. Negative values and plain "2.5" behave as before. Precision beyond two display decimals is still lost on OK, as before. I'll update both comments so they describe the "F" format, the missing grouping, and the comma being read as the decimal point.

All five parse calls in button_OK_Click need the same treatment, including the textBox_offsetZ_DD value that is stored as OpeningOffsetY_DD. Missing one would leave a field that still turns "2,5" into 25. Nothing else in the lines I'm touching has to change, because the provider object and the unit conversion stay the same. The lines where Load actually applies info1 to each box are probably worth a quick look to confirm they all go through that one format string.

A test should check that a length of 1234.5 in display units shows as "1234.50" with no grouping. It should check that "2,5" and "2.5" both save as 2.5 display units, that an empty box saves 0, and that each of the five boxes maps to its intended Data field. It should also check that text with both a comma and a point, such as "1,234.50", is rejected rather than saved as a different number.